The sales promotion edit page loads whatever promotion id is in the query string, including ones owned by another admin account, and fails with an error when the id does not exist. It should only open promotions belonging to the logged-in account and otherwise return to the promotion list.

Right now the page parses the query string id and calls GetPjyps_SalesPromotionInfoById. It then fills txtTitle and Editor1 from the result without any check. A missing record leads straight to a null dereference. A record owned by a different account is shown and can be edited, because nothing compares it with the session user in Session["LoginPjypsUser"].

I will guard right after the lookup. If RequestSales is null, if its Pjyps is null, or if Pjyps.Mo_Admin.Id differs from the session admin's Id, I clear RequestSales and redirect to salesPromotionManager.aspx. I return explicitly so no later code touches the object. I put all three conditions in one check so the page never reports whether a record exists or simply belongs to someone else. The check assumes Mo_Admin is populated whenever Pjyps is, and that the session value is set by the time this code runs. Both need a look. The save handler probably loads the record again, and it needs the same ownership check. Tests should cover three cases: an own promotion opens, another account's promotion redirects, and an unknown id redirects.